The comment on `GetPanoramicAspect` says the result is true when the aspect is closer to 4:3, and that 1.5 returns true. That is backwards for a method meant to report a panoramic, 16:9-like screen. Callers reading it would branch the wrong way. The comment should describe the real behaviour.

The method takes the aspect from `InputMgr.currentCamInitAspect`, or from `Camera.main` when there is no `InputMgr` instance. It computes `num2` as the distance to 16:9 (1.7778) and `num3` as the distance to 4:3 (1.3333). The comment above it says true means "at least as close to 4:3", and its worked example has 1.5 returning true. With a name like panoramic, and given how the new lifecycle tests read, the intent is clearly the opposite: true when the aspect leans toward 16:9. I'll fix the comment rather than the comparison, because existing callers probably depend on the current result. I still need to confirm that the return line is `num2 <= num3`, so that "at least as close" is accurate and a tie resolves to true.

The example numbers, 0.278 from 16:9 and 0.167 from 4:3 for an aspect of 1.5, are still correct. Only the stated result changes, to false. The test `ThePanoramicAspectIsTheOneCloserTo16By9` should pin four cases through `currentCamInitAspect`:
- 16:9 gives true
- 4:3 gives false
- 1.5 gives false
- 1.6 gives true

The boundary lies near 1.556, between 1.5 and 1.6, so these cases catch an inverted comparison.